The work-time report models no longer build. They import a namespace whose casing does not match the real one, and they offer date period types by names that the period-type enum no longer has. Each report should compile again and keep offering its intended choice of periods.

Right now this report imports DRAREREX.Reporting.Worktime.Code with a lowercase "t", but the code it needs lives under the WorkTime casing that the enclosing namespace also uses, so the import does not resolve. Its getAvailablePeriodTypes override ORs together Yesterday, Today, Shift, DayAndNight and Workday, which are probably old names for DatePeriodType members. I fix the using to DRAREREX.Reporting.WorkTime.Code and move to the current members: LastDay for yesterday, CurrentDay for today, and Day for day-and-night, keeping Shift. The sibling report models need the same rename so they all read alike.

There is one open question. I have no clear current name for Workday, and writing Shift a second time only ORs the same bit again. That leaves four distinct flags, while the comment says five. Before settling this, I need to look in the enum for a real workday member. A test should check the exact flag value returned, so a dropped period type is caught.